On the speed tape, the pink trend bar always draws at the same height whenever the trend is positive, whatever the size of the trend. A negative trend already scales with the trend. An upward trend should also grow in proportion to the trend over the tape's range, so pilots can read how fast speed is rising.

Today, in the positive branch of the trend drawing, the bar's bottom sits just below the tape midpoint. Its top is fixed at 30% of rcTape.Height above that, capped at rcTape.Top. The negative branch is different: it grows down by height * trend / range and stops at the bottom edge. The asymmetry is the bug. I'll make the positive top use rcTape.Height * m_dTrendVector / m_dRange, keeping the Math.Max clamp so large trends still stop at the top edge. The comment should then describe both directions as scaling the same way. Reusing the existing clamp is simpler than adding a separate cap.

For the test, I'll add a SpeedSym in the page editor, paint it, and count the rows containing COLOR_PINK. The preview trend of 15 over a range of 100 on a 200 px tape should give about 30 px. The bar's outline shaves a pixel or two off that, so I'll assert a range of 28 to 30. I'll also assert the tape height is 200. That confirms the fixed 30% rule, which would give roughly 60 rows, is gone.